The TorvaRo app no longer builds against the current shared libraries. The handler that warns users about a version mismatch with the patient service still switches on the old names of the API comparison result: AppHigher, PatientHigher and None. It also still calls MessageDialog.Buttons.Ok, and these names have since been renamed. The file also keeps imports of namespaces it no longer uses. The app needs to compile again, and it needs to show the same version warnings in the same cases. Users should still be told when the client or the service is out of date.

The activity reacts to an ApiCompareResult in a switch. For three of the values it calls Control.ShowMessage with the VersionIssue title and one of three explanatory strings, using a single OK button that is not cancelable. The fourth value deliberately does nothing. Anything else goes to HandleException with a NotSupportedException. The enum in the service layer now uses ClientIsNever, ClientIsOlder, Equal and DifferentApis, and the dialog button is now MessageDialog.Buttons.OK. So the old case labels and the Buttons.Ok references no longer resolve.

I map the cases one to one by meaning. AppHigher becomes ClientIsNever and keeps the VersionIssue_AppHigherThanPatient text. PatientHigher becomes ClientIsOlder and keeps VersionIssue_PatientHigherThanApp. Equal stays as it is. None becomes DifferentApis and stays a silent break. "ClientIsNever" reads oddly, probably meant as "newer", but it is the member name I must match, so I don't rename it here. I keep the resource strings unchanged rather than renaming them to the new terminology. That avoids touching the string tables, though the keys now mismatch the enum wording, which might be worth a later cleanup. I also double-check that DifferentApis really means "nothing to report" like None did, because silently ignoring it would hide a real incompatibility otherwise.

I drop the unused usings of Common.UIKit.Controls, Common.ClientModel and Native.Storage, which the new activities don't depend on either. Other callers of ApiCompareResult and Buttons.Ok across the project still need a search. A test should feed each enum value to the handler and check that the right message string appears, that DifferentApis shows nothing, and that an undefined value reaches HandleException.